In the baja policies documents screen, users can attach and view a file for each document, but they cannot remove a file once it is attached. They need to detach the current document's file so that it is deleted when they save.

The control already has handlers for the document grid, such as VerDocumento, which reads gcDocumentos.CurrentItem. Deletion of the stored file happens in AntesGuardar, driven by the row's temporary flags. Nothing the user can do sets those flags to mean "no file". So I am adding a handler that casts CurrentItem to vf_documentospolizassgextendidas. It exits if there is no row or the row has no idFichero, because there is nothing stored to remove. Otherwise it clears Fichero_TMP and NombreFichero, sets FicheroModificado_TMP to True, and refreshes the grid so the name disappears at once.

I reuse the existing save path rather than deleting immediately, so that Cancelar still discards the change. I still need to confirm that AntesGuardar treats "modified with no content" as a deletion and not as an upload of an empty file. The XAML also needs a button or context action wired to this handler. A test should check that Guardar removes the file, that Cancelar keeps it, and that a row without a file is left unchanged.